Loading a setting into a checkbox layer model currently writes "1" or "0" back into the underlying property. This changes stored values just by viewing them, for example turning an empty value into "0". Loading should only reflect the value. Only real user toggles should write back.

Right now UpdateSource detaches the old property, assigns sp to property, and subscribes to its PropertyChanged before it sets IsChecked from the parsed value. Setting IsChecked raises LayerModel_PropertyChanged. That handler writes "1" or "0" back, probably guarded by property being non-null, and it already sees the new sp. So every load rewrites the source. A value that does not parse as an integer, such as empty text, gets normalized to "0". There is also a needless echo through Property_PropertyChanged.

My fix is to clear property to null before computing IsChecked, and only afterward assign sp and subscribe. That way the write-back has nowhere to go during the load. I prefer this to adding a suppression flag because it reuses the existing null state and changes no other code path. I still need to confirm that LayerModel_PropertyChanged checks property for null. The doc comment needs updating to match.

A test should load "", "5", and "1" and check that sp.Value keeps its original text. It should then toggle IsChecked and check that "1" or "0" is written. It should also reload a second property and confirm that the first one is no longer touched.